Some code in the print page handler and the folder reload after deleting photos is harder to read than it needs to be. It has casts that do nothing and a temporary variable used only once. I want it simpler, with printing and reloading working exactly as they do now.

Three spots in this file carry noise. In the print handler, the scaled branch casts `e.PageBounds.Left` and `Top` to float before `TranslateTransform`. Those are ints, and C# converts them to float implicitly, so the cast adds nothing. Further down, the resolution check wraps `Convert.ToInt32((decimal)bmp.HorizontalResolution) % 100` in an extra `(int)(...)`, but the expression is already an int. After a deletion, the result of `LoadFolderPhotos(cartella, null)` goes into `d`, which is read only once, in `if (!d)`. I'll put the call straight into the condition.

None of this should change behaviour. Int-to-float conversion is exact for any realistic page coordinate. The modulo still picks resolutions that divide evenly by 100, like 300 or 600, over others like 72 or 96. The reload still posts an empty list when no photos remain. The same kind of cast cleanup is going into the sizing code, and a redundant constant alias is coming out of the Sony live-view loop, so I'm keeping the style consistent. To check, print at 300 dpi and at 96 or 72 dpi and confirm the output is unchanged, and confirm that deleting the last photo still clears the page.